The appointment details page can be opened from an upcoming appointment card and closed with the system back, but nothing checks that its own back button at the top also closes it. That path needs covering so a broken header button returns the user to the appointments list and doesn't go unnoticed.

Right now the test opens the details page from a card, checks the shared text, and closes it through Android.App.ActivityThread.BackPressed. It then waits until AppHost.CurrentPage is the appointments page again. The in-page back control is never exercised, yet it is what most users tap. I want to reopen the same card after the system back and close it the other way. The card's tap target is the Frame that has gesture recognizers, and I send its TapGestureRecognizer a tap just as the earlier step probably does. Then I wait for UpcomingPastAppointmentDetails and click the first ImageButton through IButtonController.

I'm assuming the first ImageButton on the details page is the top back button. That is an inference and needs a look at the page layout, because a different first ImageButton would make the test pass or fail for the wrong reason. Reusing WaitFor on AppHost.CurrentPage == page pins down that the page is actually popped, not just hidden. I keep this before the cancel section so the list state that section relies on is unchanged. No other file should need to change.